The main form's source doesn't compile. It imports namespaces the project probably doesn't define, such as the Configer.Settings, Device and Demo.UhfCards ones, and its calls into the reader SDK don't resolve. The project needs to build cleanly again so the reader tool can be run and shipped.

This file imports MI610ThirdEdition.Configer.Settings, MI610ThirdEdition.Device and Demo.UhfCards. Probably none of these is declared anywhere in the project, so each is a compile error. The reader SDK calls, constants and status codes also have nowhere to resolve from. Other forms have the same problem with CustomControl, MI610ThirdEdition.Common and a misspelled Beans namespace.

I'd rather keep the SDK's DllImport declarations and constants in one static class under a single helper namespace, and import that namespace in every form. The alternatives are empty placeholder namespaces or fully qualifying every call, and either would clutter dozens of call sites. Before I drop a using, I still need to confirm that no type in this file depended on it. DoubleBufferListView, for example, now has to resolve from MI610ThirdEdition. The check is a clean build with no unresolved or ambiguous names.